The number and time formatting extension helpers carry XML summary comments that only restate what each method body already makes plain, for example that ToShortReadableTime gives two units, that ToCronometer accepts its bounds in either order, or what ToDashSeparated produces. They are hand-written prose that nothing checks, so they drift whenever the formatting rules are tuned, and readers then trust the prose over the code. The file should be left with no summary comments at all, while every helper keeps its exact name, signature and output. Callers should see no difference.

The file groups extension methods over NumberFormat. The int helpers ToShortReadableTime, ToLongReadableTime and ToCronometer wrap NumberFormat.ReadableTime, and ToCronometer first orders its two TIME_UNIT arguments into from and to. The DoubleExtensions class offers ToDotSeparated and the InUnits wrappers ToShortUnit and ToLongUnit. There is also DateTime.ToTimestamp, string ToDashSeparated, and a SplitTime helper inside the formatting class. Nearly every one of these has a summary comment describing its output in words, with worked examples such as "1h 5m" or "tutorial-step-2".

The trouble is that these comments are a second copy of the rules. The class-level note on DoubleExtensions says things like "up to two decimals in a unit unless NoDecimals" and that values rounding up to 1000 pass to the next unit. That describes behaviour living in NumberFormat.InUnits, not in the thin wrappers it sits above, so a change there makes the comment wrong without anyone touching this class. The wrappers' bodies already name the arguments that matter: the unit threshold of 1 or 2 and the decimals of 2 or 0. The code says the same thing more exactly than the prose.

I could rewrite the summaries to be more careful, or move the descriptions onto NumberFormat itself. Rewriting still leaves unchecked prose that will drift again. Moving them only shifts where the drift happens. I will strip the summaries from this file and touch nothing else in the lines. Method names, parameters, default arguments such as ToCronometer's SECS and MINS, and every body stay exactly as they are. Other files change alongside this one, and I need to make sure none of them still cites these comments or expects them to exist.

The one real edge is the build. If the project generates an XML documentation file and treats missing-comment warnings as errors, dropping summaries from public static methods like ToTimestamp or SplitTime could break compilation or flood the warning list. That still needs a look in the project settings. If such a setting is on, the right move is to adjust that rule rather than keep the comments. Tooling that renders hover help will also lose these descriptions. That is accepted, since the names and signatures are the contract.

No behaviour changes, so tests should pin the outputs the comments used to promise, in place of the prose. ToShortReadableTime should give at most two units, leaving zeros out, as in "1h 5m" and "45s". ToCronometer should return the same string whichever order smallest and largest are passed. ToDashSeparated should turn "TutorialStep 2" and "tutorial_step:2" into "tutorial-step-2". ToShortUnit versus ToLongUnit should pick their unit thresholds as their arguments say. SplitTime should return largest minus smallest plus one amounts. With these assertions in place, the examples stay checked instead of only written down.